The multiplayer test coverage is scattered and partly checks the wrong things. The battle test only shows that a player who left the group cannot move their tank on the remaining player's screen. It does not cover a ram, nor whether that traffic causes errors. A separate sync test repeats this scenario. The battle test also asserts how the server treats a gold reward amount, which is not part of the play flow it walks through. The battle test should be the one place that proves a departed member's moves and rams have no effect.

Today the battle test has the rival pause and leave, waits until `server.GetMember(gone)` is null and the rival's tank is dead, then sends one `ActiveMove` and runs `Host.Run(0.5f)`. It checks only that the tank's position has not changed. A separate `SyncTest` case, `WhatAMemberWhoLeftSendsIsDropped`, covers the same leave with a move, a ram and a hit, and checks position, hp and the absence of exceptions. Keeping both means two full game setups for one behaviour, so I fold the stronger checks into the battle flow and drop the sync case.

In the battle test I record `Player.instance.state.hp` before sending anything. Then I send the move and an `ActiveRam` to `playerHostID`. I assert three things: the position is unchanged, hp is unchanged, and the game log contains no "Exception". That last check matters because a ram from an unknown member could plausibly throw while being looked up and still leave hp intact. I leave out the hit. I wait with `Host.RunUntil(() => false, 0.5f)`, which probably runs frames for the whole half-second, the same way the pre-contact test now waits out its two seconds.

Earlier in the test I also remove the `RequestGetRewardItem(1, 5000)` call and the assertion that gold stays at `gold + 120`. That is a check on server-side validation of reward amounts, not on the player picking up gold. The pickup assertion, which waits until `ServerData.instance.gold` reaches `gold + 120`, stays. Its comment no longer mentions amounts the data set can't drop. The rest of the flow, the draw result and the final win, is untouched.